After a successful offline profile sync with the Gen2 NFC programmer, the OK flag does not stay on screen. The sync should end with the status showing the sync-end text, the OK flag still visible and the buttons enabled again, so the user can see it worked.

On success the offline-save handler shows the OK flag, resets NFC_V2, sets bInform_NFC_Write_Stop and shows str_Sync_End. It then sets bStatus_NFC_Write_In_Process to 1 and restarts tmr_nfc_v2_offline_save with a 1 ms interval, so the next tick goes into the abort path. That path resets the stage and re-enables the buttons, but its cleanup probably also clears the OK flag, so the success indicator vanishes almost at once. Going through the abort path is a shortcut that does more than the success case needs.

I will end the sequence in place instead. I keep the stop flag, set the stage to 0 and call change_EnableSTA_Button(true), and I leave the OK flag shown. I still need to check that the timer is already stopped when this branch runs, since I no longer restart it, and that nothing else depended on that last abort tick. A test should click tBn_OffLine_Save, wait for "Sync profile OK", pump a few hundred milliseconds, and then assert that Flag_OK on the home form is still visible.